Each test class in the ObleDex test project defines its own copies of the same small helpers: opening a fresh database, reading a form's private field, invoking a handler, showing a form. The copies have already drifted apart. Some look only in the form's own class, some also walk base classes, and some take fewer arguments. Some classes reach into other test classes to borrow helpers. The address editor tests are one of these, with their own database-opening and field-reading code. The tests should share one consistent set of helpers so that a fix to a helper applies everywhere.

Right now the address editor tests carry two private helpers. `Open` builds a `dbPowerExtDataContext` over `XpoDefault.GetDataLayer` with `AutoCreateOption.DatabaseAndSchema`. `Get<T>` reads a non-public instance field by name from the object's own type. Database names are built inline as "test-" plus a new Guid, once for the `Editor` fixture's `Db` and once in the device filter test. `Get<T>` fetches the tree list, buttons, and the range dialog's radio group, text, spin, memo and lookup edits.

The same code exists in other test classes with small differences. The customer forms tests have `Field`, which does not walk base classes, and `Call`, whose exceptions come out wrapped in `TargetInvocationException`. The user field tests wrote their own `Field` and `Call` that do walk base types, plus `Shown` and `Handle`. These copies are drifting, and some classes borrow from `CustomerFormsTests` across class boundaries. A shared static `Helpers` class in the test namespace removes the drift. It holds `NewDb`, `Open`, a `Field` and a `Call` that walk up base types and rethrow the inner exception unchanged, and `Shown` and `Handle`. Each test file brings it in with `using static ObleDex.Tests.Helpers`.

I could leave the helpers on `CustomerFormsTests` and have everyone reach into it, the way the user field tests already partly do. That ties unrelated test classes to one fixture's internals. A neutral static class says what it is for. I am also not keeping the name `Get`; I am renaming calls to `Field` to match the other files, since the name describes what it reads.

Moving to the shared `Field` changes lookup slightly. The old `Get` asked only the runtime type with NonPublic|Instance. The shared one also includes Public and walks up base types. For `treeAddresses` and the `AddAddressRange` controls this should find the same fields, because the lookup starts at the most derived type. One edge worth knowing: if a name matches nothing, the old code threw a null reference on `GetValue`. The new loop walks past `object` and fails when `t` becomes null. Either way the test fails, just with a different exception.

Once the local helpers are gone, this file no longer needs `using DevExpress.Xpo.DB`; `AutoCreateOption` is only used in the helper. `System.Reflection` and `DevExpress.Xpo` stay in the using list for now; whether anything else in the file still needs them is worth checking, and they are harmless if not. Other test files need the same treatment. The customer forms tests drop their internal copies and fold the separate fault-test class back in with unqualified calls. The user field tests drop their copies and also add `using static CustomerFormsTests` for `Customer`. Any remaining file that builds "test-"+Guid names or has a private reflection helper should probably be checked too.

Nothing here changes production code, so the existing tests are the check. The address editor fixture should still open `FStreetsNew`, find its tree, click buttons and fill the range dialog through `Field`. The device filter test should still get a fresh database from `NewDb`. If the whole suite passes unchanged, the helpers behave the same. The improved `Call` should also make failures clearer, because a handler's real exception now surfaces instead of a reflection wrapper.